The creature panel controller has a busy flag named `_evolving` that is set while any enhance or evolve request is in flight. Its job is to keep `OnCloseClick` from closing the panel mid-request. The name suggests it only covers evolution, but it also guards the enhance request, and any panel refresh clears it. That makes the close guard easy to misread when someone maintains it or extends it to new requests. The flag should get a name that says it marks any pending request, with no change in behaviour. Similar misleading local names in neighbouring controllers deserve the same cleanup.

Right now `_evolving` is set to true just before `EnhanceCreature` runs and just before `EvolveCreature` runs. It is set back to false at the start of each success callback and each failure callback. The refresh path also clears it unconditionally, and its comment says any refresh resets the busy flag. `OnCloseClick` returns early while the flag is true. The doc comment above the field already describes it generically: it blocks closing while a request is pending. So the field's name is the only thing that ties it to evolution. The enhance path sets the same flag, which makes the name wrong today. It would get more wrong if another request type started using the guard.

I'm choosing a plain rename to `_requestPending` over splitting the guard into separate per-operation flags. The close handler only needs to know whether something is outstanding, and two flags would just be OR'd together. The existing comments already talk about "the busy flag" and "while it is pending", so they still read correctly after the rename. The field is private, so no other code should reference it, though a quick search is cheap. The set and clear points stay exactly where they are. That includes the early clear inside success callbacks, which comes before the panel refreshes from the returned creature.

The same pass renames a few misleading locals elsewhere: `invalidatedPoll` to `hasNewChest`, `currentHp`/`newHp` to `startFill`/`targetFill` since they are fill fractions, and `buildingLeftTime` to `activationLeftTime`. None of this changes behaviour, so tests should pin down what already holds. Close is ignored while an enhance or evolve request is pending, and close works again after either success or failure.